The antenna power text box on this reader form is named as if it held filter data, even though it holds the power value that gets sent as both read and write power for the chosen antenna. In the tag-display code, a local array that holds the pieces of a split string also has an unclear name. Anyone reading the power-setting code is misled about what the field holds. Please rename both so their names say what they are. The form's behaviour, layout, default value and control order must not change.

The form declares a TextBox called tbfilterdata. It sits next to label1, whose text reads "天线功率" (antenna power), and its default text is "3300". In the handler that configures the antenna, currentAntPower[0].ReadPower and WritePower are both set from Convert.ToInt32(tbfilterdata.Text). The AntId comes from ANTS.SelectedIndex + 1. The result is then passed to modulerdr.ParamSet("AntPowerConf", ...). So the box holds antenna power and has nothing to do with filtering. The name is probably left over from a layout copied from another form. Either way it is wrong, and it makes the power code read as if filter data were going into the power fields.

I will rename the field to tbAntPower, which matches the label and the parameter it feeds. A C# field rename has to be done everywhere at once, or the build breaks. That means the field declaration, the construction in InitializeComponent, the designer comment block, each property assignment (Font, Location, Name, Size, TabIndex, Text), the Controls.Add call, and the two uses in the power handler. I am also changing the Name property string to "tbAntPower". Nothing I know of looks the control up by that string, but I still need to search the project for "tbfilterdata" in case a resource file or some reflection-style lookup uses it. Location, Size, TabIndex 18, the font and the default "3300" all stay exactly the same, so the form looks and tabs the same.

In the switch branch for case 2, the exception text is split on ':' into an array called _CapTion, and element 1 is kept. That name is unclear. I am renaming it to parts, a plain local name, because it is only the result of a split. The existing comment already notes that a string with no colon would throw at that index. This pass is a rename only, so I am leaving that logic alone and not touching the split or the index.

I considered also renaming textBox1, label1 and the other default-named controls. Doing that would widen the change and mix it with decisions about what those controls mean. I am keeping this to the one field whose name is actually misleading, plus the local in the same file.

The build succeeding is the main check, since any missed reference fails to compile. Beyond that, a manual or UI-level check should confirm three things. The power box still shows 3300 at the same position. Setting power on a chosen antenna still sends the box's value as both ReadPower and WritePower with AntId equal to the combo index plus one. The tag list still adds the text between the first and second colon in the case 2 path.